The idle pose for NPCs, scene objects and scene entities is looked up with a bare numeric code, so readers cannot tell which action is meant. That lookup should name the idle action in a readable way, with the same pose chosen as before.

In NPCAnimation's setup, anim_wait comes from CommonData.m_pMonsterPoseTable.GetPoseName(1, iWeaponType), and the same call appears in SObjAnimation and SceneEntityAnimation. Nothing there says that 1 means idle. The neighbouring lookups also use raw numbers: 2 for wait-dead, 101 for move, 201 for hit, 202 for death. I want the idle lookup to read as CPoseAction.IDLE, so it is clear which action it asks for and no handler can drift to a different number.

I am changing only the idle lookup, in all three handlers together, so they stay consistent with each other. I leave the other codes alone to keep the change small. They could get named values later. The key check is that CPoseAction.IDLE has the value 1 and fits GetPoseName's parameter type. If it did not, every handler would quietly pick a different wait pose. A test should confirm that anim_wait resolves to the same pose name as before for each weapon type.